Launching Codex through a .cmd or .bat wrapper on Windows breaks when the wrapper's path or any argument contains spaces, because cmd.exe misreads the quoting. Commands launched through batch wrappers should receive their path and every argument intact, as they already do for other executables.

For a .cmd or .bat executable, the method sets FileName to ComSpec, or to cmd.exe when ComSpec is unset. It then adds /d, /s, /c and the executable path to info.ArgumentList, and the user's arguments are probably appended to ArgumentList after the if/else. .NET quotes each ArgumentList entry separately. With /s, cmd.exe strips only the first and last quote on the command line. So a quoted path with spaces, followed by quoted arguments, loses the wrong quote characters and the command is mangled.

The fix is to build info.Arguments myself. I quote the executable and each argument, join them with spaces, and wrap the whole thing in one outer pair of quotes for /s to remove. I return right after, because Process.Start throws if both Arguments and ArgumentList are populated, so the shared code that follows must not run for this branch. I am not escaping embedded double quotes here. A test should pin down the exact Arguments string for a path and argument that both contain spaces, and check that ArgumentList stays empty.